In the CANOpen editor, the PDO tab's mapping list and the Parametri tab's parameter list can only be viewed and edited in place. There is no way to add a new mapping entry to a PDO, add a new parameter, or remove one that is wrong. Users have to work around this or leave bad entries in the configuration. Both lists should offer Aggiungi and Elimina commands. Deleting should ask for confirmation first. Any addition or deletion should mark the data as modified, so the change is saved like any other edit.

The form builds two tabs. The PDO tab holds a split container, with `_pdoList` in one panel and `_mapList` in the other. The Parametri tab holds `_parList` filling the page. Both lists are `PxTreeListView`-based views. `_mapList` exposes the selected PDO through a `PDO` property, and `_parList` exposes its collection through `Parameters`. Nothing on the form lets the user change how many entries these collections hold. The collections themselves seem to support this already: `Nmap` and the parameters collection both offer `AddNew` and `Remove`. What is missing is the UI wiring.

I don't want to duplicate toolbar setup for each list, so I'll write one static helper that builds a `ToolStrip` docked at the top, with its grip hidden. It gets two buttons, labelled through `Locale` with "@_Aggiungi" and "@_Elimina", and each button takes its click handler as a parameter. Adding a strip to a panel that already holds a Fill-docked list means the two docking orders interact. Because the list is added first and the strip second, the strip probably lands at the top and the list takes the rest of the space. I'll check that visually. A context menu would work too, but it is less discoverable, and a toolbar matches what the user asked for.

The four handlers share one pattern. Each reads the current collection from the view and returns early if it is null; for the map list, that is the case when no PDO is selected. It then mutates the collection and reassigns it to the view's property so the view rebuilds itself. Finally it raises `Data_Modified`. I'm relying on the setters re-rendering even when the same instance is assigned again, and I need to verify that in the list classes. Deletion goes through a shared `ConfirmDelete`, which requires a selected item with a non-null `Tag` and then a Yes answer to a localized warning box. The null-Tag check guards against header or placeholder rows. The handlers cast the Tag to `ELSAVIAObjectCANOpenData` or `ELSAVIAObjectCANOpenParameter`. If a view ever tags rows with something else, that cast would throw, so I need to confirm what each list stores in its Tags.

Separately, the handler that updates the node number refreshes `_pdoList` and then raises `Data_Modified`, so a node change is already flagged as unsaved. The two new localization keys, and the confirmation and warning strings, probably need entries in the locale resources.

A test should cover several cases. Add with no PDO selected does nothing and doesn't mark the data as modified. Add on a selected PDO grows `Nmap` by one and refreshes the view. Delete with nothing selected, or with the user declining, leaves the collection unchanged. Delete after confirming removes exactly the tagged entry. The same cases apply to the parameters tab. Changing the node number should still raise the modified notification.